The import-wallet step has a fixed phrase length, but two of its error messages still hard-code "12": the clipboard-paste mismatch message and the "enter all words" message on import. If the phrase length ever changes, these messages will quietly give the wrong number. They should always report the length the step actually uses.

Right now the paste handler splits the clipboard text on spaces and checks `parts.Length` against `WordCount`. `OnImport` gates on `Filled() != WordCount`. So the checks already follow the constant, but the user-facing text says "Expected 12." and "Please enter all 12 words." with a literal. Even the doc comment on `WordCount` admits that some messages still hard-code it. I'll interpolate `WordCount` into both messages. That way the text comes from the same value as the checks, and a second constant or a separate message table isn't needed. The paste message keeps showing `parts.Length` for the number of words actually found.

Once both messages depend on the constant, the doc comment should say so and drop the caveat. Other strings in this class may still carry a literal count, so I should search for "12" here and in related views. A test should change the expected length, or at least assert the message, and check that both the paste mismatch and the incomplete-import errors name `WordCount`. The paste error should also still show the actual word count.